The shared enums were reworked and the shots intermission service has not followed. Period types are now Regular, OT and GWS. Team sides are now Left and the other side. The side origin is now Auto. The other shot client is identified as ShotsHome or ShotsGuest. This service still uses the old member names, so it no longer lines up with the rest of the client.

Please bring it in line with the new names. Period creation, the total game length, the list of available periods, side swapping and the goal check against the other shot client should keep working as they do now.

This service relies on enum values in several places. getPeriodType returns PeriodType.Period for every number up to GamePeriodType.Periods. createPeriod, getEstimatedPeriodLength, the total-length property and GetAvailablePeriods all branch on that same member. shouldChangeSides swaps sides for regular periods, and for OT only when GamePeriodType.OT.SwapSides is set. When the game is opened for the first time, the first period is written with Side.Home and SideOrigin.Undetermined. Later periods are written with SideOrigin.Calculated, after OtherSide flips the old side when needed. checkMyGoalsAgainstOther only compares goals if the opposing client type, Guest or Home depending on IsHomeClient, appears in _InfoClient.ConnectedClients.

The shared enums no longer use those names. Other code already uses the new vocabulary. The game-information code checks ShotsHome and ShotsGuest, and treats a last period of type GWS as a shootout. The during-game code identifies the other shot client as ShotsHome or ShotsGuest. This service has to agree with them, or its comparisons will not build. Worse, they could test against a value that no longer means the other shot client.

I will rename each use in place instead of adding aliases or helper mappings. The meaning at each call site is clear, and a parallel set of names would only let the two vocabularies drift apart again.

Two mappings need care, because they are not plain one-to-one renames:
- **SideOrigin.** Both Undetermined, used for the first period, and Calculated, used for later periods, become Auto. Anything that later reads the origin can no longer tell those two cases apart from the origin alone. I will look at the readers of SideOrigin before assuming that distinction is unused.
- **Side.** Home becomes Left. Here the home team starts on the Left side, and OtherSide presumably toggles within the new pair. The branch that flips oldside should then keep alternating correctly.

I will rewrite the comment above the first-period write so it describes Left and an automatic origin. A stale comment there would mislead.

The OT rule in getPeriodType stays as it is. With unlimited overtime, every number past the regular periods is OT, so GWS is never chosen. Only the regular case is renamed. For the goal check, comparing against ShotsGuest and ShotsHome matches what the game-information service registers as the shot clients. That should keep the check firing only when the opposing shot client is really connected.

Other files move with this. The during-game service switches to ShotsHome and ShotsGuest, Game, FaceOff, and the GWY and TWY action types. The game-information service moves to Remote and NotConnected, and drops two usings it no longer needs. A new ShotImplementationBase handles method-injected services and lazily resolved local-file objects. I still need to grep the rest of the solution for leftover references to the old member names.

Tests should pin down several things:
- getPeriodType returns Regular for numbers 1 through Periods, and OT beyond that when OT is unlimited.
- GetAvailablePeriods, while in a regular period, yields Periods entries, all Regular, NotStarted and of PeriodLength.
- The total length during regular play equals Periods times PeriodLength.
- Opening a game for the first time writes period 1 with Side.Left and SideOrigin.Auto.
- Moving to the next regular period writes the flipped side with Auto.
- The goal comparison runs only when the opposing ShotsHome or ShotsGuest type is listed among the connected clients.